The network provider that the corridor editor windows query for the loaded VISSIM network has two accessors for the same thing. Some code calls `GetNetwork()`; other code (the run and save helpers, the time-window dialog) calls a method named `vyk()` whose meaning is unclear. The zoom-to-bounding-box call also has a vague name. This makes the code hard to read and easy to misuse. The provider should offer one clearly named way to get the current network and a clearly named zoom-to-box operation, and every caller should use them. Behaviour must not change.

Right now the main editor window reaches the loaded network through `networkProvider.GetNetwork()` in many places. These include the link-colour refresh timer, the demand-volume status text, routing refresh, error-list binding, the status indicators, the routing start-time calculation, the selection handlers for queue counters, links, nodes and travel times, and the deletion of data points and travel-time measurements. Other parts of the same class and the time-window dialog use `vyk()` for what looks like the same value. The code compares its result to `Network`, null-checks it, and reads `StaticRoutingStartTimes` and `ErrorMessages` from it exactly as the `GetNetwork()` callers do. Having two names for one accessor is the whole problem. A reader cannot tell whether they differ, and `vyk` says nothing about its purpose.

I want one accessor whose name says it returns whatever network is loaded at that moment, and I plan to call it `CurrentNetwork()`. It replaces both old names, so the many call sites that fetch the network repeatedly, such as the three routing start-time lines, clearly all read the same live value. While I am changing the provider's surface, I also want to rename `ZoomTo(BoundingBox)` to `ZoomToBox`. The argument is a box while the neighbouring calls such as `CenterOn` take a point, and the clearer name probably helps keep those uses apart.

One option is to keep `GetNetwork()` and make `vyk()` forward to it, or to add the new name and mark the old ones obsolete. I prefer a straight rename across every caller. Keeping aliases would keep the ambiguity this work is meant to remove. A rename also lets the compiler find every use, so nothing is silently left on an old name.

Behaviour has to stay identical. Every call site keeps the null handling it already has. Where the code uses `networkProvider?.` and then `?.` on the result, as in the routing start-time calculation and the time-window dialog, I keep both operators. Where it uses plain dereferences, as in `MoveNodeToPoint` and the bounds flipping before the zoom, I leave them as they are. Only the method name changes. The `unchanged` comparison against `Network` in the conflict-area override handler and the early return in `RunReloadAsync` must still compare against the same instance. That holds if the new accessor returns exactly what `vyk()` returned, and I still need to confirm this in the provider class.

Beyond this window, the provider class itself needs the renamed members. The callers in the volume grid partial, the save helper, the run/reload helpers and the time-window dialog all need updating. I also have to search the rest of the project for any remaining `GetNetwork`, `vyk` or `ZoomTo` callers on the provider. There may be more in other files, and the build will tell me. I should check that no XAML bindings or reflection-based lookups use the old names as strings, because the compiler would not catch those.

For tests, the key point is that the accessor returns null before a network is loaded and the same instance afterwards. It must also be the same object that code comparing against a stored `Network` expects. A second check should confirm that `ZoomToBox` still receives the bounding box computed from the flipped bounds and zooms the view as before. Beyond that, a successful build with no old names left is the main guard.